Nothing currently checks what happens at the end of a planet's final mission. Finishing the last Centauri mission (MissionCentauri25) and pressing Continue should pass through the loading scene into the chapter comic, Ch1toCh2_Comic, and leave the saved Continue preference at 0. Pressing "Retry Now" should restart that mission without replaying its story dialog. These are key points in the story's flow and easy to break without noticing, so both need a regression test. The test file also spells out List types in full and is harder to read than it needs to be.

The existing tests drive the game through `Host.Run` with frame-stamped scripts. One of them builds a list of commands that clicks "Dialog Window" every 20 frames from 40 up to 300 to get through the opening dialog. That list is written with the fully qualified `System.Collections.Generic.List<string>`. Since I'm about to build another such list, I'll import the namespace once and use plain `List<string>` in both places. There is no gap in coverage for the ordinary missions, since MissionCentauri2's reward text is already checked. What is missing is the last mission of a planet, where the outcome differs: a comic instead of the next mission, and a retry path.

The new test runs MissionCentauri25 twice on the same prefs file. The first run reuses the dialog-clicking loop to get through the story, clicks "Retry Now" at 1510 and takes a screen at 1530. It asserts that the scene reloads at frame 1510 and that no "text Line:" output appears after that point, which shows the retry skips the dialog. I check the reload with `Contains` before the `Substring`/`IndexOf` check, so a missing reload fails with a clear message instead of an exception from index -1. For the second run I overwrite prefs with `Settings-Dialog` 0, probably to turn the dialog off so the script needs no clicks. That run clicks Continue at 1410 and quits at 1430.

The assertions pin down the exact sequence "Scene loaded: Loading (frame 1410)" followed directly by "Scene loaded: Ch1toCh2_Comic". They also check that the prefs file ends up with `Continue` 0, which probably records that the mission chain has been left for the comic. The frame numbers assume the current mission timing. If that timing changes, the test will need retuning.